The bomb-mode state lives in fields whose names say something else. The carrier's actor id sits in `PlayerPrefsStore.KillStreak`, and the planted flag sits in `IsRankedMode`. Anyone who reads the defuse, plant or C4 pickup code is misled about what these values mean. Both fields should carry names that match their purpose, across the networking, game-mode, UI and test code. Behaviour must not change.

In `GameNetworkManager`, `Receiver_SetC4Owner` stores the incoming player id in `PlayerPrefsStore.KillStreak`. The receiver that unpacks `centerCircle` does the same: it casts the first float to int, stores it there, and then checks it against -1 to find the holder and call `ChangeBombActivation(true)`. The value has nothing to do with kills. It is the bomb holder's actor id, and -1 means no holder. Likewise, `IsRankedMode` is set on plant and cleared at round start. It decides the timeout winner, the plant button and the defuse button. I'm renaming them to `BombHolderId` and `IsBombPlanted`. The alternative would be to keep the names and add comments, but every call site would still read wrong, and the doc comment here already has to explain the field's real meaning.

This is a pure rename, so every reference has to move together. That includes `DefuseGameMode`, `C4Pack`, `BombController`, `FPSController`, `DefuseUI` and the tests that assert on the holder id. The doc comment above `Receiver_SetC4Owner` and the `_defuseInfo` comment need updating too. Initial values stay as they are. The two tests that check the holder id after a package pickup and after choosing the terrorist side should keep passing under the new name.